When reading the target image fails while alert icons are overlaid, the code still draws the icon onto an empty image and writes it over the target file, wiping out the rendered picture. After waiting for the file to become available, the image should be read again, and the file should never be overwritten with an empty image.

Right now each alert icon is composited by loading targetImage into a fresh MagickImage inside a try block. If the load throws MagickBlobErrorException or MagickCorruptImageErrorException, the catch only calls fileAvailableCheck. The finally block then composites the icon onto whatever Image holds and writes it back to targetImage. After a failed read, Image is still the empty MagickImage it was initialised with, so the target file is replaced by a blank canvas carrying one icon. That also destroys every icon composited earlier in the loop.

I will add a loaded flag that is set only after a successful construction. Each catch retries the read once after fileAvailableCheck, since that wait is probably meant to let the file settle. The finally block composites and writes only when loaded is true. Moving the write out of finally would also work, but gating it keeps the existing shape. One edge case: if the retry itself throws, that exception escapes the catch, the finally skips the write, and the error propagates instead of being swallowed. A test should simulate a failed first read and check that the written file keeps its earlier content plus the new icon. It should also check that a failed retry never writes an empty image.